After a Get, the AD value box shows the printer's reply followed by leftover NUL characters from the unused part of the read buffer. The box should show only the reply text (for example "2345"), so the value reads cleanly and matches what the printer sent.

Both getval branches decode the whole read buffer into txtAdValue. In the first branch, the buffer is probably larger than the reply, so the NUL padding after it ends up in the text. In the second branch, ReadData fills a 4-byte readstr, and any unfilled bytes stay NUL. The tests hide this with a Shown helper that trims NULs, so the screen and the test disagree.

In the first branch, tmp_RetryTimes guards the update with > 0. Its name is unclear, but it probably holds the byte count from the read. Decoding only that many bytes from offset 0 is more exact than trimming, and the old value is still kept when nothing came back. The second branch has no count to use, so I trim trailing '\0' after decoding. The tests should compare Text directly ("2345", "1234"), and Shown can go.